The header/footer screen hardcodes "Arial" and 9 as its starting font and size, separately from the defaults the header/footer options already define. If one side changes, the other drifts and the screen opens with values that don't match the stamper's defaults. While here, the apply path still uses null-forgiving operators on the output path, like the watermark, split and PDF-to-images screens. Those should go now that the path is never null.

Today HeaderFooterViewModel seeds _fontFamily with "Arial" and _fontSize with 9 as literals. HeaderFooterOptions.Default already carries a FontFamily and a FontSize, so there are two sources of truth for the same default. I'll initialise both observable properties from HeaderFooterOptions.Default. Then the screen shows whatever the options type considers default, and there is one place to edit. Default needs to be a static value the field initialisers can read. I should confirm it's initialised before the view model is constructed, which it should be as a static member.

In the apply method, the call to _stamper.ApplyAsync and the success UserMessage both pass Output.Path!, with a comment saying CanApply guarantees Output.HasPath. Output.Path is probably now a non-nullable string, so the `!` and that half of the comment are dead weight. I'll drop them and keep only the note that the run cannot be cancelled. The same cleanup applies to WatermarkViewModel, SplitViewModel and PdfToImagesViewModel so no call site keeps a stale justification. I still need to check what Path holds when there is no path, probably an empty string. A test should pin that a fresh view model's FontFamily and FontSize equal HeaderFooterOptions.Default.